The reject-cancellation flow still uses old names that the shared enums and interfaces have dropped. It uses TransactionStatus.None, IActEntity and TaxpayerTypeEnum.Juridical. The sibling cancellation flows have already moved to the current vocabulary, such as Awaiting, Created, IEdoExchangeMember and TaxpayerTypeEnum.Organization. This flow should use the same names so the project builds. Its behaviour should stay consistent with the confirmation flow, including how the pending confirmation is found and dropped.

Right now, rejecting a cancellation looks for a RejectCancellation transaction and, if there is none, adds an inbound one with TransactionStatus.None. It then drops any ConfirmationCancellation transaction whose status is also None, so that a confirmation and a refusal are not both pending. It also gets the cancelled document as an IActEntity and sets its CancellationState to Rejected. Finally, it picks the legal-entity form СвУчастЭДОЮЛ when TaxpayerType equals TaxpayerTypeEnum.Juridical. The shared types are being renamed across the flows. The confirmation flow now creates its ConfirmationCancellation transaction with Awaiting and uses IEdoExchangeMember, and the clarifying-note flow compares against TaxpayerTypeEnum.Organization.

The important coupling is between the two flows. The refusal finds the pending confirmation by status, so the status I create here must match what the confirmation flow now writes, which is Awaiting. If I map None to some other value, the refusal would probably stop finding the pending confirmation, and both would stay open. So both the AddTransaction call and the FirstOrDefault predicate get Awaiting. Juridical becomes Organization, following the clarifying-note flow. The entity variable becomes IEdoExchangeMember, and this assumes CancellationState is still on that interface, which I should check.

A test should reject a cancellation while a ConfirmationCancellation transaction in Awaiting exists. It should check that this transaction is removed, that the new RejectCancellation transaction is Awaiting, and that an Organization taxpayer gets the legal-entity sender block. Other callers of these renamed members still need a look.